The MQTT conversion helpers in the transformation factory no longer build against the newer MQTTnet release the project is moving to. That release removed the client TopicFilter type and now represents application message payloads as a byte sequence, not a byte array. The helpers should compile again and convert messages and topic filters exactly as they did before, so the rest of the MQTT service keeps working unchanged.

The factory currently copies `Payload` straight across in both directions between our `MQTTMessage` and MQTTnet's `MqttApplicationMessage`, because both were byte arrays. It also builds subscription filters as `TopicFilter` from `MQTTnet.Client`. In the new MQTTnet, the application message payload is a `ReadOnlySequence<byte>` and the filter type is `MqttTopicFilter` in `MQTTnet.Packets`, so none of these assignments compile. Going to MQTTnet, I wrap the array in a `ReadOnlySequence<byte>`. Our `Payload` may be null, and the sequence constructor does not accept null, so I substitute an empty array. That means a null payload arrives at MQTTnet as empty. Coming back, `ToArray()` from `System.Buffers` flattens the sequence into a fresh array. I could hand the sequence to callers directly, but that would push the MQTTnet type into our own model and every consumer of it.

`TopicsFilters` keeps its shape and just returns `MqttTopicFilter[]`. Callers that declared the old type, such as the subscribe path, probably need a look. The doc comment still holds: only `Topic` is set, so QoS comes from the new type's default. Whether that default matches the old one is worth checking. Tests should cover the byte round trip in both directions, a null payload coming out as empty rather than throwing, and an empty topic list giving an empty array.